Several public and private names in the SQL map editor are misspelled: the editor's `OrignText` property, the `onExceptionHandller` delegate in ExManager, and a few helper names. Callers and tests have to type the typos. Correct the spellings so the API reads cleanly, without changing behaviour.

Editor keeps the last loaded or saved text in a backing field already called `_OriginText`, but exposes it as `OrignText`. Save, the view/edit mode check and the code that opens an editor all use that public name. ExManager's event is typed with a delegate named `onExceptionHandller`. Inside Editor there are also `_Paramers`, `BuildDataParametrs` and `ConvertoToStaticSQL`. None of these typos is a bug. The public ones leak into every caller, though, including this test file, which has to write `editor.OrignText` and `ExManager.onExceptionHandller`.

This is a pure rename. I won't add compatibility aliases, because the callers are probably all inside this solution, and a search should confirm that. The private names can change freely. The public property and the delegate type need every reference updated together, or the build breaks. The tests only need their references renamed. Their assertions stay the same: the editor loads in View mode with `OriginText` equal to `NodeText`, and a handler subscribed through the renamed delegate still receives the published exception.